Nested source overrides do not behave as expected. When SetSource("a") is followed by SetSource("b"), table classes such as TableSL_wlasny keep addressing "a", even though ResetSource pops "b". The latest override should be the active one, and each reset should unwind to the previous name.

In TableSL_wlasny, SourceName returns tempSourceName[0] whenever the list is non-empty, so the first pushed override wins. The existing doc comment even spells this out: after pushes of "a" and "b", the name stays "a" until both are removed. SetSource appends to the list and ResetSource removes the last entry. So the list is managed like a stack but read like a queue, and a nested override never takes effect. The fix is to read the last index, tempSourceName[Count-1], which matches how push and pop already work. The other option would be to have SetSource insert at index 0 and ResetSource remove index 0. That touches more places and gives the same result, so reading the end is simpler.

Every table class with the same getter needs the same change, along with its comments. An empty list still falls back to origSourceName. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after a second it should expect the default name. The list is static, so the test must start and end with it empty.